The command that saves a usage metrics snapshot works, but it is hard to read. It calls the dialog service and the threading helper through names that tell you nothing, nsz and orr. The comment above the dialog call only says that the Some(false) and null arguments are "defined there", so a reader has to go and look elsewhere to learn what they do. I want this command to read plainly. The calls should use descriptive names, and the comment should state what those two arguments do, so the save-snapshot flow can be understood and reviewed here. Behaviour must stay exactly as it is.

Today Invoke opens a save dialog through Typex_IDialogService.nsz. It passes the title "Save usage metrics snapshot", the ".json" extension, a snapshot filter, Some(false) and null. A null FSharpOption means the user picked no file. In that case the command returns unit and does no sleeps, collections or writes. Otherwise, later in the method, it builds a thread switch with Typex_Threading.orr(). That switch is then bound ahead of the final collection and WriteSnapshotStep, because WriteSnapshotStep reads Application.Current.Windows and WPF windows belong to the dispatcher thread. The problem is not in the behaviour. Neither name says what the call does, and the comment sends the reader elsewhere to find out what Some(false) and null mean.

I'll point the calls at the descriptive names, TrySaveFileDialog and switchToUI, and keep the same arguments and the same order. I won't add a local wrapper or change any parameters. Rewording the comment alone would leave the opaque call sites in place, which is why I'm renaming as well. The rewritten comment should say it directly: Some(false) turns off the overwrite prompt, and null leaves the existence check to the dialog service. I still need to confirm against the dialog service that this is really what those parameters do. Files elsewhere in the project are being renamed the same way, for example DecorateRun, resolveIdentifier and ExpressionText, so these new names probably need to exist alongside those changes.

Every other caller of nsz and orr has to move to the new names as well, or the build breaks. A test should pin down that a cancelled dialog still results in no snapshot write. It should also check that the snapshot write still runs on the UI thread after the switch, so that the rename has not changed the order of steps.